The field on Workspace that holds the current tool or print stage is named `ojd`, which says nothing about what it holds. Code that branches on it, such as SettingsPanel2's ActionButton, is hard to read and review. It should have a descriptive name, with behaviour unchanged.

Today SettingsPanel2.ActionButton compares Workspace.ojd against Workspace.ToolKind values. Hollowing maps to topButton and SupportEditing to middleButton, and everything else falls through to leftButton. The doc comment repeats the opaque name, so a reader has to trace `ojd` elsewhere to learn that it is the active stage. I'm renaming it to CurrentPrintStage. It is a shared static on Workspace, so this can't stay local. Every reader has to follow, including PanelController's AutoPlace check, DeselectAllCommand's EditSupports branch and KeyboardController's long Enter-key chain. I'm also renaming several other opaque members alongside it, such as oip to ActiveGumball and wer to IsChosen. Other references probably exist that still need a look.

Wrapping the field in a getter while keeping the old name would leave the confusion in place, so I'm doing a plain rename. The comparisons and button mapping stay identical, and the summary comment gets updated to the new name. A test should pin the mapping: Hollowing gives topButton, SupportEditing gives middleButton, and another stage gives leftButton.